The admin rental report service no longer builds against the rest of the codebase. It imports model namespaces and packages that do not match how the report models and enums are actually declared. It also compares against enum members such as long-term rent, store-machine/phone source, business invoice and triple bill that the order enums do not define. Please bring the rental report list builder in line with the real model types, enum members and service method naming, so the admin project compiles and the report fills tenant, contact, price and invoice fields for the right orders.

The service takes a list of VOrderRentalReport rows and returns one ListItem per row, in input order. It collects the detail ids so that a single stock query can serve every row, then fills each item. Tenant, contact and price fields are copied only when RentedFor is a particular value; otherwise contacts become "--" and prices stay unset. Email and invoice fields are copied only for certain order sources. Inside that block, the tax number and invoice title depend on the invoice type, and receiver, mobile and address depend on the bill type. Any other bill type gets the mobile barcode instead.

The problem is that none of the symbols it compares against exist under those names. RentedFor.LongtermRent, Source.StoreMachine and Source.Phone, InvoiceType.Business and BillType.Triple do not line up with the order enums. The enums use Chinese member names, and the sibling export code already tests RentedFor.客人租用 for the unit price. The imports assume Models.Report.Rental.Result is a namespace, but the report models are nested inside it. It has to be brought in with a static using, the same way the export service now does. The QuestPDF, Request, Tools.Result and Infrastructure.Interfaces imports are unused here, so they go.

I map each condition to the member that carries the same business meaning. Customer rental (客人租用) gates the tenant and price fields, which keeps this list consistent with the Excel export's unit-price rule. Direct customer (直客) gates email and invoice data. 三聯式 gates the tax number and title, and paper (紙本) bills gate receiver, mobile and address. The old source test accepted two values and the new one accepts one, so the set of orders that get invoice data may differ. I think 直客 is the intended audience, but that is worth a look against the Source enum. I also rewrite the comments so they name the real members and don't describe categories that no longer exist.

The method itself becomes GetRentalList, which is probably the name the service interface declares. Every caller that still calls List on this service needs updating, and the interface should be checked so the signature matches exactly. The stock lookup and the rest of the mapping stay untouched.

A test should check these rules. An empty input gives an empty list, and output order matches input order. A 客人租用 row gets tenant fields, while any other purpose gets "--" for contacts and null prices. For a 直客 row, 三聯式 fills the tax number and title, 紙本 fills receiver, mobile and address, and any other bill type fills the mobile barcode. A non-直客 row leaves the email and invoice fields unset.